The schedule and program editing screen decides in several places whether the selected machine is a treadmill by comparing the low byte of its device ID with the bare hex literal 0xD2. The same check appears elsewhere in the app as 210 or 0xD2, so nothing ties these spots together and a reader cannot tell what the number means. I want every treadmill check here to use the project's named treadmill identifier, in line with the other treadmill checks being cleaned up. Behaviour must not change, so treadmill schedules still get speed and incline handling.

The view model branches on whether the machine is a treadmill at least eight times. The branches split the speed and incline strings, deserialize the program JSON as `TreadmillProgram` or `ProgramsData` lists, choose the "speed"/"incline" parameter labels, and build the program JSON when saving. Each one repeats `(Machine.DeviceID & 0xFF) == 0xD2`. The logic is fine. The problem is the magic number. Other parts of the codebase write the same check as `210` in a dialog view model, and as `0xD2` or `210` against `MeterID` in the BLE helper and the exercise view model. A wrong value in any one of these spots would quietly send a treadmill down the bike path.

I'll replace the literal in each comparison with `(byte)DeviceID.TM`, which is what the dialog view model is moving to for the same masked-device-ID check. For the `MeterID` comparisons, the other files use `FitnessTypes.Treadmill`. Here the value under test is the device ID, so the device-ID name fits better. The code itself suggests another route: pull the whole expression into a single `IsTreadmill` property on the view model or the machine model. That would remove the duplication better still, but it changes more surface than a naming cleanup needs. I'll keep the masking visible and only name the constant, so every site still reads the same way as the dialog.

Behaviour only stays the same if `DeviceID.TM` really equals 0xD2. I still need to confirm the enum member's value, and that casting it to byte gives 210. The left side is an int from masking with 0xFF, and the byte on the right widens to int, so the comparison means the same thing as before. The mask still keeps only the low byte. A device ID with higher bits set, such as 0x01D2, is therefore still a treadmill, and that matches today.

This file has to be able to resolve `DeviceID`. The dialog needs `using RentaVik.Models.Machine;` for it, so I need to check whether this file already imports that namespace or sits inside it, and add the directive if not. I should also search this file for any remaining 0xD2 or 210 checks beyond the ones I know about, so none of them is left as a literal.

A test should pin down the branching on the device ID's low byte. A machine whose masked device ID is 0xD2 should take the treadmill path: speed and incline parameters, and treadmill program deserialization and serialization. The same should hold when higher bits are set. A machine with any other low byte should take the non-treadmill path. Having a test assert that `(byte)DeviceID.TM == 0xD2` would catch anyone renumbering the enum later.